In SystemGeneralLedgerAccountCode, the USSD Fikiwa settlement shares the code 48860 with the SMS settlement. A stored 48860 cannot tell the two apart, and looking up the name or label returns one of them. Each Fikiwa settlement needs its own code so postings resolve to the right account and description.

Today FikiwaSMSSettlement and FikiwaUSSDSettlement are both 48860. Enum values are plain integers, so ToString or a Description lookup on 48860 gives back just one of the two names. Anything persisted as USSD reads back ambiguously. The fix is to give USSD a distinct value. The obvious free slot is 48862: the comment says it is unused, it sits right after the Fikiwa range, and Interswitch begins at 48863. Moving USSD there keeps every Fikiwa settlement inside a contiguous 48859–48862 block without shifting Airtime or Interswitch.

The declaration order no longer follows the numbers, because USSD at 48862 comes before Airtime at 48861. I'll leave the order alone and say so in the doc comment. I'll also widen the range comment and drop the note that 48862 is unused. Any rows already stored as 48860 that really meant USSD probably need a data fix, and that still needs a look.

A test should check that the USSD code differs from the SMS code, and that casting the USSD integer back gives the name FikiwaUSSDSettlement.